The UI business-logic layer no longer builds against the current data and metrology libraries. Some names it refers to have been renamed, moved or given new signatures: comparison output modes, the frozen/actively-computed property, and the residuals call behind comparison statistics. Sibling view models and commands have similar breaks. I want this layer to compile again and behave as before. The vector settings group and the max-vector-count field should still appear only when a comparison is set to produce vectors. The Frozen toggle should still flip active computation, and the comparison summary should still show residual statistics.

The comparison toy view model uses three library members that no longer match. Visibility of the vector settings container and of the MaxVectorCount field compares Toy.Settings.DesiredOutput with ComparisonSettings.OutputMode.Vectors. The Frozen toggle builds a SetPropertyOrFieldCommand using nameof(GARSALIA.Data.Framework.Toy.ActivelyComputed). The Statistics bindable calls Toy.GetEResiduals() with no arguments. The enum value is now named VectorGroup. ActivelyComputed is probably declared on IFreezable and is no longer reachable through Toy. GetEResiduals now takes a parameter. None of these is a behaviour change on my side. Each is about keeping this view model in step with the library.

For the enum I switch both checks to OutputMode.VectorGroup. That assumes it is the same value under its new name, which I still need to confirm, so both checks keep their old meaning. For the frozen toggle I point nameof at IFreezable.ActivelyComputed. nameof yields only the final identifier, so the string passed to SetPropertyOrFieldCommand stays "ActivelyComputed", and the command still resolves the member on Toy at runtime. The DataSource negation and the use of !_isFrozen.BuildingValue stay as they are. I could write a string literal instead, but keeping nameof lets the compiler catch the next rename.

For statistics I pass null to GetEResiduals. My reading is that null asks for the plain, unfiltered residuals the old overload returned. I need to check the new parameter's meaning before I rely on that. If null means something narrower, the summary numbers shift quietly and nothing else flags it. The tolerance predicate passed to StatisticsBindable is unchanged.

The same kind of fix is needed elsewhere in the layer. The colorization check moves from ComparisonOutput.Point to ComparisonSettings.OutputMode.Point. ImportType.Cloud becomes CloudPoints, and the slot extraction methods become Thick and Thin. AddNetworkAlignment gains an extra argument. Some short Data./Geometry. prefixes, though not every one, are written out as full GARSALIA. names. Other callers and constructors need the same treatment. Tests should cover:
- The vector settings container and MaxVectorCount are visible for VectorGroup and hidden for Point.
- Toggling Frozen flips ActivelyComputed and undoes cleanly.
- The Statistics bindable reports the same values as the residuals from GetEResiduals(null) on a known comparison.